Our counter and supply type names use mixed casing (for example `CounterType.scanner`, `SCANNER`, `COPY`, `SupplyType.wasteInk`). This makes the manufacturer engines hard to read and easy to get wrong. The members should follow one consistent PascalCase style, with every engine using the same name for the same kind of counter.

In this engine, `LoadCountersList` first runs `EpsonDefaultEngine.LoadCountersList()`. It then builds a scanner counter with `new Counter(CounterType.scanner)`. The Total and Color values come from summing pairs of Epson SNMP OIDs. Other engines refer to the scanner kind as `CounterType.SCANNER` instead, alongside `COPY`, `PRINT`, `FAX` and `GENERAL`. Supply types are written in camelCase, such as `inkCartridge`, `wasteToner` and `wasteInk`. Because the casing is mixed, the same concept can appear under two spellings. It is unclear whether `scanner` and `SCANNER` are separate members or aliases, so I need to check the enum before I merge them.

I am renaming the enum members to PascalCase and updating every reference to match, this engine included. I am not adding aliases, because they would keep the confusion alive. The rename has to reach every file that uses these names, including the ones I haven't opened yet. I also need to check whether enum names are stored, serialized or compared as strings anywhere, since renaming them would break those lookups. A build should catch any reference I miss. A test should confirm that the counter appended here has type `CounterType.Scanner`, and that the scanner-removal checks in the other engines still match it.